`IsPotentialCandidateForUpdating` works out which referenced assemblies have updated-API configurations twice in a row, with the same inputs. This repeats what may be costly assembly and configuration lookups on every check. It should compute that set once and reuse it, with the same result as now.

Right now `IsPotentialCandidateForUpdating` calls `assembly.ReferencedAssembliesWithUpdatedAPIs(extraAssemblyConfigurationPaths)` twice. The first call only checks whether `Count == 0`, so it can return `NoReferencesToAssembliesWithUpdaterConfig`. The second call repeats the same work so the result can be passed to `HashesFor`. Both calls take the same assembly and the same paths. The method probably walks the references and reads configuration each time, so the second call is wasted work on every candidate check. I'll store the result in a local, `referencedConfigurationPaths`, check its `Count`, and pass it on to `HashesFor`.

This only holds if `ReferencedAssembliesWithUpdatedAPIs` returns a stable collection and has no side effects that the second call relied on. That still needs a look, but it seems likely, since the result exposes `Count`. I could cache the result inside the extension method itself, but that risks going stale across calls. A local variable keeps the change to this method. A test should confirm that the empty-references case and the up-to-date case give the same states as before.